BindAttach, ToQueryParam and BindTab, the helpers that read the filter bar and bind bottom tabs to queries, can probably only be called from windows derived from one base class. Other windows and controls need them too, without that inheritance. Searches, tab binding and detail/log lists must keep behaving exactly as they do now.

Today this window calls BindAttach, ToQueryParam and BindTab with no receiver, so they resolve as inherited instance members. Searching reapplies the field states from the object_type condition, reads ".flat_bar" with "[qp]" into args, and page-binds "finance.Payment.query". Checking a row binds "#bottom_tabs" to that row's RecId through OnBindTab. I plan to make these three helpers extension methods so any window can use them. A C# extension method called from inside an instance method needs an explicit receiver, so every call here becomes this.BindAttach, this.ToQueryParam or this.BindTab. The arguments stay the same.

I could keep thin forwarding wrappers in the base class, but that keeps two copies of the same helper. QP is still called unqualified, so it stays a protected base-class method that builds "[qp=name]" and passes it to Q. Every other window that calls these helpers needs the same this. fix. A build with no unqualified calls left is the first check. After that, a test should confirm that search arguments, tab binding for the checked row and the attached detail and log lists come out unchanged.